When a manager saves goals again for the same reportee and review form, the review rows from the earlier save must not pile up. Only the latest save's goals should be kept, and the manager's list of self-review forms should show each reportee once per form. Without this, counts and review lists come out inflated.

AddManagerGoal takes a set of goals for one review form and one employee and creates review rows in Perform_EmployeesPerformReview. That means one row per goal, per reviewer (the employee and the primary manager), and per quarter. I still need to check whether a second save for the same form and employee first clears the earlier rows. If it does not, the first save's rows stay alongside the new ones. GetManagerSelfReviewForms would then probably return the same reportee-and-form pair more than once. Hiding duplicates with a distinct in the read query would leave the stored data wrong, so I want the save itself to replace that employee's rows for that form.

The test should build a manager with two reportees and two forms. It saves two goals for the first reportee, then saves two goals with different weights again, and gives the second reportee a single goal. For the first reportee it should pin exactly 8 rows: two goals times self and primary manager times two quarters, all from the second save. It should also pin that the manager's forms as of 2026-12-01 are exactly one entry per reportee with the matching form. That covers both the replacement and the fact that another reportee's rows are left alone.